The class that records how far a report band grows when it is executed has a name, LoadExample, that says nothing about its purpose. This makes the band-expansion and row/column insertion code hard to follow and maintain. The type should get a descriptive name. Its behaviour must not change.

The band type holds two growth trackers, StateLocked for rows and PreJitGrant for columns. Their comments say they record how much to expand the band when executing. Both are typed as LoadExample. One is seeded with FRange.Left plus an offset, the other with FRange.Top plus an offset, and values are fed to each through EchoValue. The name LoadExample hides that this is a per-band growth record. Anyone reading CreateBaseName, which walks sizes.Count to insert rows or columns, has to dig into the class to learn what the sizes are.

I will rename the type to TBandGrowth. That matches the T-prefixed convention of its neighbours, such as TBand, TXlsCellRange and TDeferredActionList. It is a pure rename. Every constructor call and parameter type has to follow it: the lazy creation in this file, the resets in the band-setup code and in TwoTags, the assignments in the negotiator branches, and the CreateBaseName signature. The field names and the EchoValue call stay as they are. Existing report tests that expand bands should pass unchanged, and the build will catch any reference I miss.